Several local variables have cryptic short names, such as `prlms` in the powerup enabling code, `m` in the modal dialog action, and `r` and `distance` in the sound effect code. That makes the logic harder to follow and review. They should get descriptive names, and behaviour must stay exactly the same.

In `AbstractPowerup.ImplementPowerup`, the local `prlms` holds `GlobalControl.gcInstance.usablePowerups`. The loop scans it for `this` and writes the match into `savedPlayerData.enabledPowerups` at the same index. The name `prlms` is unclear and hides that it is the usable list. Naming it `usablePowerups`, after the field it aliases, makes the index-correspondence comment read naturally. I keep the local alias rather than inlining the global access on every iteration, so the loop stays short.

The same cleanup applies elsewhere. In the modal action, `m` becomes `sceneModals`. In the FX code, `r` becomes `soundIndex`, and `distance` becomes `volume`, since it is actually a 0–1 volume scale and not a distance. The comment that mentions `r` has to follow the rename. This is a pure rename, so no new test is strictly needed. Existing behaviour checks should still pass: powerup enabling, per-scene modal keys and sound playback.